After an important event such as a store purchase, the game saves only to the device. The cloud backup is not told to upload soon, so progress can be missing from the backup if the device is lost. We want one call that saves locally, flags the data as changed and prompts a prompt cloud upload, logging why.

Today SaveGameManager.SaveGame writes the user save and the task save through SaveGame<T>.Save, using GameFSM.Instance.writeMode. Nothing in that path marks the game data as modified or tells the cloud backup anything. After something worth keeping, such as a granted purchase, the upload therefore probably waits for whatever regular trigger OnlineSaveManager uses. I plan a small wrapper method. It logs the caller's reason, calls the existing SaveGame, sets GameFSM.gameData.SetIsModified(true) so the backup sees a change, and then calls OnlineSaveManager.SoftForce. I'm using the soft force, not a hard one, so the backup keeps control of its own timing and doesn't block.

The upload part is guarded on OnlineSaveManager.Instance being non-null, because the method may run offline or before the backup exists. In that case the local save and the modified flag still happen. Callers such as the purchase grant path still need to be switched to this call, and I need to check that. Tests should check that a grant both saves and leaves an upload running. The upload state is static, so the test teardown has to wait until OnlineSaveManager.IsUploading is false.